The loop that fills the cell-clearance grid in the ship editor uses counters named num3 and num4, which say nothing about what they index. Anyone reading or changing this code has to work out that one walks bays and the other walks rows. Please rename them so the code reads clearly. What the grid shows and how it behaves must stay exactly the same.

The fill loop walks every bay up to iNoBays. For each bay it writes Program.gBay[...].sBayNo into the row header, then runs over the row indices from 1 up to but not including count. For each one it puts fCgclear into the matching cell of fpsCellClr, or leaves the cell blank when the value is 0f. After the inner loop it blanks column 0. The outer counter is the bay index, and it also serves as the sheet row. The inner counter is the hRowInf index, and it serves as the sheet column. The names num3 and num4 hide both roles, so I'm renaming them bay and row. Those names follow the data model, and the data model is what a reader will look up.

This is a rename only. Both while loops keep their start values, the strict less-than bounds and the increments. The 0f check, the blank-versus-ToString branch and the existing comment about round-tripping zeros all stay as they are. I'm leaving the while loops as while loops rather than turning them into for loops, to keep the change as small as possible. Nothing else has to change. A quick check that the grid still shows the same bay labels and clearances, with zeros blank, is enough.